The Pro GUI controllers (list, image, slider, window, title bar, drop-down) each keep a copy of their MonoBehaviour in a field that is probably never read. Tidy them up by dropping that dead state. The list controller's doc comment on AttachCropCamera should also read more clearly.

In each Pro controller, onAwake stores the incoming behaviour in m_behaviour and then works only through behaviour.gameObject. It builds the syvelinGui3dItem from that GameObject and its BoxCollider. As far as I can tell, nothing in these classes reads m_behaviour afterwards, so the field only holds a reference that no one uses. The list, image, slider, window, title bar and drop-down controllers all follow the same pattern, so I'll remove the field and its assignment from all six together rather than leave some of them inconsistent. Before deleting it in each file, I still need to search for any later use, such as starting a coroutine through it. If something does read it, that controller keeps the field.

Behaviour shouldn't change. onAwake still gets the GameObject from its parameter, so a compile across all six controllers is the main check. Existing tests for init and term should pass unchanged. While I'm in the list controller, I'll rewrite the AttachCropCamera summary to say it keeps the camera that crops the list.